The multiplayer session server and client both defer work to the Unity main thread through a shared action queue. Callbacks for events such as host registration success or reject, player disconnect, server shutdown, connect, disconnect and failed-to-connect add to that queue. Tick drains it on the main thread. Nothing coordinates these producers with the consumer, so an enqueue that races with a dequeue can corrupt the queue, drop an action or throw. The queue needs to be safe under concurrent use, while keeping the current behaviour that actions queued during a drain still run in the same Tick.

Right now Tick in the server loops with while (m_executeInMainThread.Count > 0) and dequeues and invokes each action. The client does the same. The producers are handlers like RegisterHostSuccess, RegisterHostReject, OnPlayerDisconnected and OnServerShutdown, and on the client OnConnectedToServer, OnDisconnectedFromServer and OnFailedToConnect. They call Enqueue directly. The comments say these are raised on the network side, and that is the whole reason for deferring. So Enqueue and Dequeue on a plain Queue can run at the same time on different threads. A plain Queue gives no guarantees then: Count can be stale, the internal array can be mid-resize, and an action can be lost or duplicated.

The fix I want is a lock on the queue object itself around every Enqueue and around the check-and-dequeue in Tick. The key point is that the action must be invoked outside the lock. Actions can enqueue more work, and they touch singletons like MessageBoardManager and MasterServerClient. Holding the lock during SafeInvoke would keep network threads blocked for the whole callback. I would rather not nest locks either. So the loop becomes lock, check Count == 0 and break, dequeue, unlock, invoke, and repeat. This keeps the documented behaviour: actions queued while draining still run in the same Tick, because each pass re-checks under the lock. An action that keeps re-queuing itself would still spin forever, which is no worse than today. I could swap in ConcurrentQueue with TryDequeue, but that changes the field's type, which is probably declared in MultiPlayerSessionBase and shared by both subclasses. Locking keeps that field as it is, and it matches the Unity runtime profile this code likely targets.

Both MultiPlayerSessionServer and MultiPlayerSessionClient need the same treatment. Every Enqueue call site must take the lock, including ReRegisterHost. I still need to check whether the base class or any other subclass enqueues without the lock, because one unguarded writer undoes the whole fix.

A test should hammer Enqueue from several threads while Tick drains on another. It should assert that every action runs exactly once with no exceptions, and that an action which enqueues another inside SafeInvoke sees the follow-up run in the same Tick.